The DL54 accommodations-per-subject control still refers to the old GalmelioMais namespaces and also pulls in DL54.Client and DL54.Core. That no longer matches the rest of the DL54 module, which is moving to the InovarMais namespaces. The control should build against the same InovarMais core and web base classes as its sibling controls.

Right now DL54_AcomodacoesAlunoDisciplina inherits GalmelioMais.Core.Web.UserControlBase. It imports GalmelioMais.Core.Web.Extensions.UI and GalmelioMais.Core.Web.Style, plus DL54.Client and DL54.Core. The sibling DL54 controls are moving their imports the same way. GalmelioMais becomes InovarMais, GalmelioServices and GalmelioAlunos become InovarServices and InovarAlunos, and old namespace-qualified imports such as DL54.BL and DL54.DL54 become plain DL54. So this file has to follow, or it will mix two sets of base types. I will point the two UI and Style imports and the base class at InovarMais. I will drop DL54.Client and DL54.Core, since the other files now rely on a plain DL54 import, which this file already has.

The risk is that something in the body still resolves only through DL54.Client or DL54.Core. WarningOnDirty and the other helpers need a look to confirm they resolve through DL54 or InovarMais. The check is a clean build, then opening the control and confirming that its style and extension calls and the dirty warning still work.